The weapon prefab dictionary is assembled from two sources today: the loot builder supplies "Tachi" and the job weapons come from another builder. That split makes it unclear where a weapon is defined. Every weapon prefab, loot included, should come from one place, keyed by the same names drops and shops use, so that adding or changing a weapon means touching one builder.

Right now WeaponPrefabs fills WeaponManager.m_weaponPrefabDictionary by concatenating Pickups.Weapons() with Weapons.Prefabs(). Pickups also keeps an s_weapons dictionary beside its objects. The doc comment treats this as temporary until issue 12 adds the rest. Since the full weapon set is now in Weapons.cs, the loot side should stop building weapons. Otherwise two builders could each produce a "Tachi", and Concat would feed both to Build.Dict. I would rather delete the pickup weapons than merge or dedupe them, because then each name has one owner. So Pickups loses Weapons() and s_weapons, and its objects dictionary keeps only items, "Gold" and "SteelTrapDrop".

That means Weapons.Prefabs() now has to include every weapon DropManager can spawn by the item table's names, "Tachi" among them. I still need to look for any other caller of Pickups.Weapons(). The Concat call may have been this code's only use of Linq, so I should check whether that using is still needed. A test should pin down that every weapon name in ItemsTable.csv resolves in the weapon dictionary, and that no name is registered twice.